The social tests call window methods directly, such as CloseWindow, TakeReward and CallAllFriends. That skips the buttons a player actually taps, so a broken button binding or missing button would still pass. These tests should drive the windows through their buttons.

Right now the guest reward test closes the reward window by calling reward.CloseWindow() and collects the tracking reward with track.TakeReward(). The call-all test invokes window.CallAllFriends() inside the try block that hooks Debug.Logged. These calls prove the handler logic, but not that the "CloseButton", "TakeButton" or "CallAllButton" objects exist under the window or are wired to those handlers. The other test files are moving to SystemSupport.Press with a child path, so I'm doing the same here for consistency and to get real coverage of the UI path.

The assertions stay as they are. Pressing CloseButton must still lead to the opened GuestActionRewardWindow showing "5/5". TakeButton must still close that window. After the press, EngineLoop.Step() must still run inside the logging hook. If a button name doesn't match the prefab, Press should probably fail loudly. That failure is the point, so I'll check the names against the prefabs.